When the host freezes an enemy, the freeze spell instance is created but never started on the host. The enemy may never actually freeze there, while clients start it from the floats they get at creation. Host and clients should behave the same, with the enemy frozen on the host.

Right now the freeze routine calls _EntityMaster_AddSpellInstance with the _Magic_Ice_FreezeControlInstance type, passing the enemy, its position, the enemy's iID and iDuration, and then drops the result. The freeze instance looks up its enemy and applies the freeze inside Init, working from the float parameters sent along with the creation. Clients go through Init when the instance reaches them. The host path never calls it, so the host probably never applies the freeze at all.

I'd rather not copy the freeze logic into this routine. Instead I keep the returned ISpellInstance and call Init(null, xFreeze.afInitParams) myself, so the host runs the same code from the same floats as the clients. It still needs a look that AddSpellInstance doesn't already call Init in some cases, which would freeze twice. A test should check that the host-side enemy is frozen for iDuration, and that clients end up the same.